When the coordinate system editor is handed a coordinate system (and its unit) that matches an entry already in its lists by Id or UnitId, it selects the list's own entry, not the object it was given. Code that opens the editor and later compares the selection with the system it passed in then sees a different object, probably treating an untouched setting as changed or losing details of the given system. Showing a system should leave that exact system, and its exact unit, selected.

Today the method that shows a coordinate system selects the type, then calls SelectItem on comboBoxSystem with a match on cs.Id. If a match is found, the existing Item<ICoordinateSystem> stays selected, and that item wraps whatever instance filled the list. Only when nothing matches is a new item made from the given coordinateSystem and selected last. SelectUnit does the same for comboBoxUnit with UnitId. So the selected value is the given object only when it was missing from the list. Callers that compare the selection with the system they passed in, which is probably a reference or full equality check, see a mismatch even though nothing was edited.

I don't want to change SelectItem itself, because the type combo and other callers only need a plain selection. Instead I'll add a small generic static Show<T> helper. It builds a new Item<T> from the given value and text, looks for an item that is an Item<T> and satisfies the match, replaces that slot in place and selects its index. Otherwise it appends the item and selects the last index. Keeping the slot keeps the list order stable. Both the system and unit paths can use it, which removes the duplicated append logic. The null guards on coordinateSystem and unit stay where they are.

Replacing the item also changes its text to the given name, which I think is right. Items of another type are skipped by the type check. A test should show that a system whose Id matches a listed entry, but which is a different instance, comes back as the very instance given, and that the unit does too, with no extra entry added.